Several source files carry using directives for namespaces they no longer draw anything from. They add clutter and tie files to namespaces that may be reorganised or dropped. The project should build with only the imports each file actually needs.

This projectile file imports DreamscapeEngine.Game.Entities.Addons, DreamscapeEngine.Game.Mechanics.Money, BattleHavoc.Game.Entities.Players and DreamscapeEngine.PlayerData. I believe none of their types are referenced here. I could keep them, since unused usings are harmless at runtime. But they hide the file's real dependencies and would break the build if those namespaces were moved. So I'm trimming them and leaving the physics, XNA, animation, audio, damage and networking imports in place.

Elsewhere the same cleanup runs into code that depends on a removed import. The EntityType casts become a type check with `is Tank`, or raw ids such as 58 and 61. One Tank reference becomes qualified as Units.Tank. A ScheduleTask delegate drops its float parameter. I still need to check that each of these keeps the old meaning. The real test is that the solution compiles cleanly. A quick run should also confirm that the guided nuke and sprinkler projectiles still spawn and that shield bypass still works.